At a table with a side pot, the raise slider's pot-based steps only count one betting pot, the last one read, not the main pot plus side pots. The steps should reflect the whole pot, so that pot-sized bets come out at the right amounts.

In RoomInfo, when the betting_pots room variable arrives, the code rebuilds listBettingPotInfo and loops over the pot keys. For each pot it computes eachBettedAmount times the number of players plus deadChip, but it assigns that to _total_betting_pots instead of adding it. Only the last pot visited survives, and which one that is depends on key order. I'll make it a running sum and reset it to zero beside the list reset. The reset matters because this block runs on every variable update. Without it the total would keep growing. A sum is also independent of key order. I could compute the total on demand from listBettingPotInfo, but fixing the accumulation keeps the existing field and its callers as they are.

The test sets up a main pot and a side pot, each with pot_limit 100 and one player, so the total is 200. It opens a betting turn with BET allowed and raise_max 1900, opens the raise mode, and presses the slider's second step. It then pins that the request sent is a BET of 400, twice the full 200. With the old overwrite it would probably send 200.